The email template form is hard to read because of cryptic names. Its view model field is called pVm and its constructor takes temInfo, so readers have to guess what they hold. The same problem shows up in neighbouring controls, such as a date parameter named data and a reused brush named borderBrush. I want these renamed to plain, descriptive names without changing any behaviour, so the form and its related controls are easier to follow and maintain.

FormAddTemplate builds a PageViewModel, stores it in pVm and sets it as the DataContext. It stores the passed template in Temp and then chooses one of four modes from IsEdit and the template's Id. fillText writes the body into pVm.Text, with newlines turned into <br/>, and the save path reads pVm.Text back as bodyContent. None of that logic needs to change. The only problem is that pVm and temInfo say nothing about what they hold, so I rename them to viewModel and template.

The scope is purely cosmetic, so I keep every condition, title string and button state exactly as it is. I also don't reorder the Id and null checks, even though they deserve their own separate look. Renaming the field is local to the class. Renaming the constructor parameter only matters to a caller that passes it as a named argument, so I still need to search for temInfo: across the project before calling this done. I rename within the file rather than adding properties or wrappers, because an alias would keep both names alive and defeat the point. The same kind of cleanup applies elsewhere. SetParameter's data argument is really a date, and the paint routine's borderBrush is reused for the button fill and the text, so brush fits it better.

No new behaviour means a test should confirm the form still works as before. An edit with a stored Id shows Update and Delete. Id 0 with IsEdit gives the view title. A non-edit prefill gives the add title. The saved body still comes from the bound view model text.